Levelling up the fleet base should also strengthen the base's own skills, and the skill info popup should show it. Today nothing checks that Base Laser's description, as the player sees it, gives the damage for the current base level. After one base level-up the text should read "4 shots of 165 damage" instead of "4 shots of 150 damage".

LevelUpUnitBaseAndUnlockSkill clicks the base's VS2GenericOperButton and then checks only that VSWorldData.fleet.baseInfo.level is 2 and that the money was spent. Nothing checks that the base skills level with the base. I want to test the text the player actually reads, not a stat field. So I build a VSSkillDescIcon on a placeholder object, Show("BaseLaser"), and OnClick it. Then I read the popup that opens. I set VSFleetUIEvent.curIsPlayer0 first, since the icon probably picks whose fleet to describe from that flag. The description popup is CibaPopupFixWidthWindow, but Play.Popup only looks for CibaPopupTextWindow. I give it a window-name parameter that defaults to the old name, so existing refusal-popup callers keep working.

The test should assert the 150-damage text before the level-up, so the check after it isn't passing by accident. After the level-up it should assert 165, which is 15 more attack. Because the assertions match the rendered text, they also cover the named-placeholder formatting that fills {attack}-style values into the description. A {name} with no matching key stays as written, so an unfilled placeholder would not show a number and the assertion would fail.